RaceScene keeps a public mainCamera field that nothing uses. It is only filled in during scene setup and then ignored. The camera is already tagged "MainCamera", so it can be found by tag in the usual way. The stray serialized field clutters the scene component and suggests a dependency that does not exist. It should go, and the built camera should behave as before.

BuildCamera creates the "Main Camera" GameObject, tags it "MainCamera", and attaches the level generator setup, including the obstacle chance tables. It then returns the object, and scene setup stores it in the public mainCamera field. Within this class nothing reads that field afterwards. Code that needs the camera can look it up through its tag. So the field and the return value carry no meaning, and as a public field it also shows up as serialized state on the component. I will delete the field, make BuildCamera return void, and call it just for its side effects. I prefer this to keeping the field "just in case", because that would leave an unused public dependency in place.

The one risk is another file reading RaceScene.mainCamera. Only this file changes, so I still need a project-wide search for any reference to that member. Those references should switch to a tag-based lookup. A test should check that after scene setup an object tagged MainCamera exists and still carries the level generator configuration.